When a logger sends its announce, the manager only handles it while the logger is unowned. A logger that already points at this manager is never recognised as ours. One that keeps reporting another endpoint is never re-claimed, and its configuration is asked for only once. Loggers should be recognised as ours, re-claimed, and have their configuration asked for again until it is complete.

Right now, after `ReceiveACK`, the announce handler acts only when `BelongsTo == BelongsEnum.Null`. Inside that branch it compares `MyEndPointAddress` with `MyAddress`. A logger whose endpoint already equals our address gets no special handling, so it stays unowned. A logger that has already been claimed never enters the branch again. That means the purge-and-claim step and the configuration request each run at most once, and a configuration that comes back partial is never fixed.

I'll add a separate check first. If the endpoint `ShortsEqual(MyAddress)`, I call a new `OnMyNetwork()` on the device. Then I widen the gate to `BelongsTo != BelongsEnum.NotMe`, so every device except one owned by another manager keeps getting asked for configuration on each announce unless it is busy, and one that reports another endpoint keeps getting claimed. The device class needs the new method. The configuration request probably needs a check for whether the configuration is complete, so it stops once it is. Tests should cover several cases: a logger that reports our address ends up owned by us; a logger that reports a foreign endpoint is purged again on a repeat announce; a `NotMe` device is left alone; and a busy logger is not queried.